The Windows desktop project has been renamed from its numbered folder name to BravoTro.Windows. The test that installs and verifies the build's release packages still looks for the old folder, so it cannot find the bundle, catalog or public key. It needs to follow the rename.

PaquetesDelCompiladoSeInstalanYSeVerifican starts from AppContext.BaseDirectory and walks up five parents to the solution root. It then joins the sibling project folder "007_BravoTroWindows" to reach two things: the releases directory under bin, the configuration name and net48, and the Trust/catalog-public.pem key. Once the project directory is called BravoTro.Windows, that joined path no longer exists. File.ReadAllText on the PEM or on catalog.json would then fail before any verification runs. The comment above the path also refers to the project as "007", so I'm updating it to the new name too.

I'm only swapping the folder name literal. The parent-walking and the bin/{configuration}/net48/releases layout stay as they are. Deriving the path from a project reference would be a larger change than a rename calls for. Other references to the old folder name, such as the solution file, project references and build scripts, probably need the same update and still need a look. The test should still load the key, deserialize and verify the catalog from the renamed location.